The host's command console has no way to switch the phone's network on or off. Offline scenarios, such as a game over with no connection, can only be driven by calling into the activity directly. A console command for this is wanted so scripted tests can take the host offline and back online like any other step.

The command dispatcher in Host splits the input and switches on the first word. It offers load, scene, help and the UI-driving commands, and anything else throws "unknown command". The network flag lives on org.cocos2dx.lua.AppActivity through SetNetwork(bool). Nothing in the command set reaches it, so a test has to mix console strings with direct calls. I'll add a "network" case that accepts exactly "on" or "off" and calls SetNetwork with true or false. It returns an empty string, like load does.

Any other argument should throw an ArgumentException with a usage hint, not quietly count as off. The help text needs "network <on|off>" so the command can be found. A test should turn the network off by command, get to a game over, and check that the network-error toast shows once. It should then send "network on" and check that the score uploads.